The stroke management code is cluttered with conversions that do nothing. Stroke IDs are cast to `uint` even when they are already `uint`, or are literals that convert on their own. In the options code, strokes are first converted with `as` and then cast again to the same type. This makes the ID-allocation and removal logic harder to read and review, and it hides where a conversion is really needed. The conversions should go. Stroke creation, ID numbering, removal and reading or editing a stroke's phone number or application path must keep working exactly as they do now.

When a new stroke is created at the top level, the code builds a fresh `CallStroke`, `SMSStroke`, `LaunchStroke` or `RootStroke` with ID 1 if `upperLevelStroke` is empty. Otherwise it searches for the smallest free ID from 1 upward. For children the search starts at `_parentStroke.StrokeID * 100 + 1`. Removal calls `Remove` on `upperLevelStroke` or on a parent's `childStrokes`. In each of these places, the literal `1`, the local `uint identification`, the parent-based expression or `sID` gets wrapped in `(uint)`. For the local and the literal, the casts are no-ops. For the parent-based expression and `sID`, I expect them to be no-ops too.

I want to remove the casts rather than tidy them some other way. That depends on types I need to confirm. `identification` is declared `uint`, so passing it straight to the constructors is fine. A literal `1` converts implicitly to a `uint` parameter. The child start value only compiles without a cast if `StrokeID` is `uint`. If it were `int`, the `int` result would not convert implicitly. If it is `uint`, the multiplication and addition already happen in `uint`, so dropping the outer cast changes neither the value nor the wrap-around behaviour. The same question applies to `sID` in the removal method: the change is only neutral if it is already `uint`. I need to check both declarations, and the compiler will tell me if I'm wrong.

In the options code, `((CallStroke)(stroke as CallStroke))` and its siblings become plain `((CallStroke)stroke)`. The one behavioural difference is on a type mismatch. There, `as` gives null and the access then fails with a null reference, while a direct cast fails with an invalid-cast error. Where the branch is picked by an `is` test, a mismatch can't happen. Where it is picked by the `type` enum, I should check that `type` always matches the stroke object. The happy path is identical either way.

Nothing else should need to change. A test should fix ID allocation in place. An empty top level gives 1. The gap case described in the ID-search comment still yields its smallest free ID. A parent's first child gets `parent*100+1`. Removal by ID works at both levels. Reading and writing phone numbers and application paths for each stroke type stays unchanged.